The NPC AI signal objects arrive empty. A signal for a spotted signature, a hit from a source, an aggression change, a detected investigation target, a created unit or available targets carries none of the data it was built with. Behaviours that react to signals therefore never learn who attacked, what was spotted or where to look. For example, an escort cannot turn on whoever hit the ship it guards. Each signal should carry the values it was given.

Today the constructors of SignalSignatureSpotted, SignalHitFromSource, SignalAggressionChange, SignalInvestigationTargetDetected, SignalUnitCreated and SignalTargetsAvailable accept their arguments and then discard them. Any behaviour reading Target, Source, HitDamage, Position, Unit or Targets sees the default value, which is null, zero or a zeroed vector. The fix is to assign each parameter to its matching member in the constructor. I could have derived the values later from the NPC's state instead. That would lose what the sender actually meant, though, such as the exact attacker for a hit, so plain assignment is the right choice.

SignalTargetsAvailable stores the caller's list by reference, not as a copy. A sender that reuses or clears its list afterwards would change what receivers see, and I should probably check the callers for that. A null target or source is simply stored as null, so receivers must already handle it. A test should pin the hit path down end to end. With an escort active, a hit on the NPC from a raider must leave the raider as the escort's attack target, and that only works if Source survives the signal.